The example console driver answers a refused command in several different ways. Depending on the case it says "Not that many … to …", prints a trade-screen help line, prints a list of commands, or says "That option can't be picked now." This makes runs hard to read and hard to check from tests. Every command that can't be carried out at that moment should get the same single reply, "That can't be done now." After trading, the town stock should print on one line. Other code should be able to use the roster description helper.

Today `Run` returns nothing, and each branch prints its own complaint. With the trade screen open, "done" closes it and prints one "Town stock:" line per town. "buy ITEM N" or "sell ITEM N" calls `InventoryManager.MoveItem` and prints "Not that many …" when it fails. Anything else prints the trade help text. With the screen closed, "day" ticks the campaign. A number picks a shown option, and a failed pick prints its own line. Anything else prints the command list. `ShownOptions` is a separate helper that gets called twice for one pick. The driver loop ignores the outcome.

The cause is plain: failure is reported in four places with four texts. I'll have `Run` return a bool meaning "carried out", and have the loop in `Main` print the one refusal message when it is false. That puts the wording in a single spot. Each branch then only has to say whether it worked. I considered keeping the branches and swapping in the shared text in each one. That would still scatter the message and the else-chain, so returning the result is cleaner.

For parsing, I take the number once from the last word with `int.TryParse`, which leaves 0 when parsing fails. A three-word input has its first word as the command. Any other input joins all the words back together, so "done" and "day" compare as whole strings. The menu case accepts a command only when it equals `number.ToString()`. That rejects forms like "01" or "+1" that TryParse would otherwise accept. It also requires the number to be above 0 and no greater than the count of shown options, then calls `Pick()` on that option. Because `number` must also be above 0, a failed parse can't slip through as option 0. I'll compute the shown options inline once and drop the `ShownOptions` helper.

Edge cases I need to check. An empty line gives an empty command, so it is refused, where before it printed the command list. "day" or a number typed while trading is now refused rather than answered with the trade help. "buy grain" with only two words becomes the command "buy grain", matches nothing, and is refused. "buy grain x" does reach `MoveItem`, but with an amount of 0. I still need to check what `MoveItem` does with 0, because it may return true and report success for a no-op. The town stock becomes a single line, with rosters joined by "; ".

A few other things change alongside this. `Describe` becomes public so other code can format a roster the same way. The lord party no longer sets `Position2D`, which leaves `TaleWorlds.Library` unused, so that using goes too. That is probably tied to the other files changing with this one, and I should confirm nothing else in the example relies on the position. The doc comments on `LoadSubModule` and `CreateWorld` come off, and `Run` gets a short one stating what the bool means.

A test should feed scripted lines and check several things. "That can't be done now." must appear exactly for an empty line, an out-of-range or zero-padded option number, "day" while trading, an unknown word, and buying more than the offer holds. Valid commands must produce no refusal. "done" must print exactly one "Town stock:" line, with `Describe` output for each town. The status print must still follow every command.